When a UI test closes or exits the main window, the shared test UI thread's message loop has ended, and every test that runs after it fails or hangs. Later tests should get a working UI thread no matter which test ran before them.

Right now the static constructor of UI starts one STA background thread that drains the Work collection forever, running each queued action in turn. The test helper runs the body against the main form, but if a test exits the application, main ends up disposed and that thread's message loop is gone. Every later action still lands on the same dead thread, so the tests that follow break for reasons that have nothing to do with them.

I want to keep one shared thread in the normal case, since it is cheap and keeps test state consistent. So I'll move thread creation into a Start method that the static constructor calls. After the body runs, I'll record whether main is disposed in a static Exited flag. The consuming loop checks that flag after each action: if it is set, the loop clears it, starts a fresh thread on the same Work queue, and returns. The flag is written inside the action and read right after it returns, on the same UI thread, so that ordering is fine. If the body throws, the flag is not updated, so it is worth checking whether an exit followed by an exception still leaves the thread dead. A test should run an exiting test and then an ordinary one, and confirm the second passes.